When a sub curve is read from a SAT file written before its interval or discontinuity data existed, and is then saved at a newer version, those fields are still null and writing fails. Old files should round-trip to newer versions, writing an unbounded interval and empty discontinuity lists.

Today the sub curve's `interval` and `discontinuity` fields are only assigned when the reader meets them. An older file format doesn't contain them, so they stay null. Writing at a newer version then calls into them and fails. The comment in `SatExactIntCurPrimitive` already admits that "the interval is null here". The same pattern shows up in the curve base, the spline and other sub surfaces, and the surface base. All of them get the same treatment.

I could add null checks at every write site. Instead I'm giving each field a neutral default: an interval from negative to positive infinity, and a fresh `SatDiscontinuity`. That keeps the writers unchanged. For this to work, `SatDiscontinuity` needs an accessible constructor, and its three lists must start as empty arrays rather than nulls so `WriteValues` can emit them.

A test should read an old-version sub curve, write it at a newer version, and check that an unbounded interval and three empty discontinuity lists come out without error.